On phones with a notch and a home indicator, the HUD on the Home screen, and in gameplay too, is offset by the wrong inset. It moves by the bottom gap rather than dropping below the notch. It should sit 20 px below the top of the safe area, and a test should lock this in.

Right now `CheckScreenSafeArea` uses `Screen.safeArea.y` as the inset. Unity measures the safe area from the bottom-left corner, so that value is the bottom inset, which is the home indicator's height. On a device with a notch the HUD therefore moves down by the wrong amount. On a device that has a notch but no bottom inset, it doesn't move at all. The top inset is really `Screen.height - Screen.safeArea.yMax`. I'm using that value in both the condition and the offset. When it is zero, the HUD keeps its authored position, as it does now. The gameplay GUI has the same method, so it needs the same fix.

For the Home test I'll set an uneven safe area: `Rect(0, 34, 1080, 1842)`. With a 1920-tall screen, which is probably what the harness reports, that leaves 34 px at the bottom and 44 px at the top. The test should expect `HUD.anchoredPosition.y` to be -64, which is 44 plus the 20 px margin. The old formula would give -54, so the test tells the two apart. The shared test setup should reset the safe area to the full screen so other tests aren't affected.